The local named unc_imageSizeInPixels in the mesh-correction code has a misleading name. It holds w and h each multiplied by MaskCollectionCorrection.kppm, and it is used to normalise corrected vertex positions into uv2. The "InPixels" suffix suggests the wrong unit to readers. It should get a neutral name, and behaviour must stay exactly the same.

Right now the code builds unc_imageSizeInPixels from w and h, each scaled by MaskCollectionCorrection.kppm. It halves that value into unc_correctionHalfSize. Later, each uv2 entry is computed by adding the half size to the corrected position and dividing by this size on each axis. The positions being normalised are probably in the same units as this size, not raw pixels. Given the name kppm, the product may not be pixels at all. So "InPixels" asserts a unit that the arithmetic doesn't clearly support, and anyone reasoning about the uv2 mapping could be misled.

I'll rename the variable to unc_imageSize everywhere it's used: at its declaration, in the half-size computation, and in both divisions in the uv2 loop. I'm keeping the unc_ prefix so it stays consistent with unc_minPositions and unc_maxPositions. I'm not trying to pin down the real unit here; that needs a separate look at kppm. The variable is local, so nothing else in the file or project should need to change. No test is really needed, but a check that uv2 values come out unchanged for a known definition would confirm the rename is purely cosmetic.